The perimeter commands don't give a usable bend count. Running perimeter_unfold on a flat pattern, or perimeter_assembly over sheet-metal parts, should write four custom properties to the flat pattern's part: the cut length ("perimeter"), the number of closed cut-outs ("decoupe"), the sheet size ("sheet") and the bend count ("bend_qty"). Today the bend count is read from the flat pattern's own part rather than from the folded part, so a bent bracket doesn't report its real bends. Running the assembly command twice on a part must also not leave duplicate flat patterns behind.

The code that fills in "bend_qty" computes iBendQty from part.Master.SheetMetal.Bends.Count. part.Master is the flat pattern's part. The bends belong to the sheet-metal model of the part the pattern was unfolded from, so reading them from the master's own SheetMetal probably yields zero or nothing meaningful. A bent bracket then does not report its real bends. The flat pattern does point back to its source through FlatPattern.FoldedPart. That part's SheetMetal.Bends is where the count lives, so I will take it from part.Master.FlatPattern.FoldedPart.SheetMetal.Bends.Count.

I could instead walk the document to find whichever sheet-metal part matches the pattern, but FoldedPart is the direct, explicit link and avoids guessing. A plate with no bends should still get 0 written. In the assembly path, the command rebuilds flat patterns, and a second run must replace the old pattern, not add one beside it. I'll cover that with a test rather than assume it. The rest of the branch, which creates or updates the property depending on ContainsKey, stays as is.

For tests I need a shape with interior cut-outs, so I'll add a PlateWithHole helper. It extrudes a profile made of an outer rectangle plus a centred rectangular hole, using thickness T. The first test opens the flat pattern of a SharpBracket(0.1, 0.05, 0.08) and runs perimeter_unfold. It asserts a perimeter of 2·(150+80) mm, "decoupe" of "1", "sheet" of "150x80" and bend_qty of 1.0. The second test builds a 100×50 plate with a 20×10 hole and runs perimeter_assembly twice. It asserts that the template has a single child component, meaning the old flat pattern was replaced. It also asserts a perimeter of 2·(100+50)+2·(20+10), "decoupe" of "2", "sheet" of "100x50" and bend_qty of 0.0.

The perimeter checks use a precision of 6, since the values are sums of lengths. Together the two tests fix the unit conversion to millimetres, the width-by-height order in "sheet", the count of closed loops, and the property value types: bend_qty stored as a double and "decoupe" as a string.